MissionData is a shell. Every accessor on it (the mission's id, name, selected stage, start and end times, display type, gold entry cost, boss and SWAT flags) throws NotImplementedException, and so does stage enumeration. Any mission-select or mission-info screen that touches a mission object therefore crashes. MissionData should hold real per-mission data and answer these queries. It should also report whether a mission is currently active and how much time it has left, so the UI can list missions, show timers and launch them.

Right now every method on MissionData throws NotImplementedException. The class has no state at all, only the nested DisplayType enum. That enum has a single member, Cartel, so there isn't even a sensible default for an ordinary mission. I'll give the class public fields, one per accessor plus the descriptive data the mission screens will want (level name, description, difficulty, location, stage type name, mission type, target value, time limit, enemy profile). I'll also add a Normal member at the front of DisplayType. Since a default enum field takes the first member's value, a freshly created mission will count as Normal and not Cartel. The plain accessors just return their fields.

The time-based methods need care with nulls. A null startTime means the mission has no scheduled start, so TimeTillStart returns TimeSpan.Zero; otherwise it returns startTime.SpanToServer(). A null endTime means the mission is open-ended, so RemainingTime returns TimeSpan.MaxValue and doesn't throw. Active needs both conditions: TimeTillStart is at or below zero, and either endTime is null or endTime.IsInTheFuture(). That way a mission whose start time has passed but that has no end is still active, and an expired mission is not. I'm assuming SpanToServer gives the signed span to that time, negative once it has passed; I need to check that in ServerTime.

EnumerateStages can't build stages locally. Stage lists come from the server, so I'll pass uid and the response delegate to ProfileManager.RequestStagesData. Something on ProfileManager probably needs to provide that request, and whoever fills in MissionData from server data has to set these fields.

Tests should cover Active and RemainingTime across four cases: both times null, start time in the future, end time in the past, and an open-ended mission. They should also check that a default DisplayType is Normal.